The language setup routine takes two menu parameters called toolStripMenuItem1 and toolStripMenuItem2. From those names you cannot tell which is the main window's language menu and which is the tray menu. Because the two click handlers update both menus in parallel, this makes the code hard to follow and easy to break. Some form controls have the same problem; one is a debanding link still called metroLink8. Please give these descriptive names so the code reads clearly. Behaviour must stay exactly the same: language switching, the check and disabled state in both menus, and the saved configs.json.

InitializeLang loads every translation and adds one item per language to each of its two menu parameters. Each item gets a click handler. The handler re-reads configs.json into kc, builds a new kConfigs with the chosen Lang, writes it back indented, and walks the items by index j. In both menus it checks and disables the item whose text matches id, and it unchecks and re-enables the others. Then it shows the restart notification. After the files are loaded, if defaultLang is in List, Lang is set from it. The matching item in each menu is then checked and disabled.

The trouble is purely about names. The parameters are toolStripMenuItem1 and toolStripMenuItem2. Inside the handlers, the same index j reaches into both collections, and the reader has to keep remembering which number means which menu. The doc comment says "both menus", and the inline comment explains that index j points at the same language in both. The names themselves carry none of that meaning. The first parameter is the application's language menu and the second is the tray's, so I am renaming them to languageMenu and trayLanguageMenu. That lets the handlers read as "sync the main menu, then sync the tray menu."

I considered pulling the two nearly identical handlers into one shared helper, since the code plainly invites it. I am not doing that here. This task asks only for clearer names with unchanged behaviour, and merging the handlers would also merge any small differences between them. That deserves its own review. So every condition, loop bound and statement stays as it is, and only the identifiers change. The comments about index j and about disabling the current item still hold under the new names.

The edge cases are the same as before, because no logic moves. The parallel indexing relies on each translation file adding exactly one item to each menu, in the same order, as the existing comment says. If defaultLang was not loaded, neither menu gets a checked item. A rename cannot affect either case. What can break is callers. A positional call to InitializeLang is unaffected, but any caller passing toolStripMenuItem1: or toolStripMenuItem2: as named arguments would stop compiling. I still need to look at the call sites, probably in the main form's load code, and confirm the argument order matches the new meaning.

The same clean-up applies to the form designer. The debanding "Example" link, metroLink8, becomes lblLinkDebanding, and its Name string and Click wiring must follow. The designer will then point at lblLinkDebanding_Click, so the handler method in the form's code file has to be renamed to match. Other references to metroLink8 elsewhere in that form, if any, need updating too. Location, size, style, tab index and text stay as they are, so the layout does not shift. Other designer-named controls probably get the same treatment in this pass, with the same rule: rename only.

There is little new to test, but the test should confirm that behaviour is identical. Start the app with a known Lang in configs.json. That item should be checked and disabled in both the main and tray menus. Pick another language from the main menu. configs.json should now hold the new Lang with the other settings preserved, that item should be checked and disabled in both menus, and the previous one should be unchecked and enabled. Repeat from the tray menu. Finally, click the debanding example link and check it still runs its handler.